The exchange list cannot show which provider an exchange comes from once the user gives it a custom title, because only the title is shown. Exchange controls should also be hidden when their requirement is disabled or when the exchange is restricted, and stay visible otherwise.

Today `ExchangeViewModel.Title` returns `Model.Title` when one is set and falls back to `Model.GetName()` only when it is empty. So a renamed exchange has nothing views can bind to for its provider. I will add a plain read-only property that always returns `Model.GetName()`, whatever the title is. I am keeping `Title` as it is and am not making the new property virtual, because it should always report the provider.

The visibility converter casts its second value to `ExchangeViewModel` and collapses controls for `RestrictedExchangeViewModel` instances. That type needs to exist, so I am adding it as a thin subclass that only forwards its model to the base constructor. The converter already pattern-matches on the type, so a subclass fits better than a flag. Nothing constructs one yet, and the doc comment says so. Separately, the converter's level check moves from `RequirementLevel.None` to `RequirementLevel.Disabled`, so `None` now stays visible.

Tests should pin down three things. First, the new property equals `GetName()` whether or not a title is set. Second, the converter collapses for `Disabled` and for a restricted view model. Third, it returns visible for `None`.